There is no test that the localised labels and pictures follow the player's language setting. Each label should show the text for the chosen language (French, Russian, Chinese) and shift vertically by that language's offset. Each picture should show the matching texture. Any other language, such as German, should fall back to the English text and texture with no shift. Without a test, a regression here goes unnoticed.

The help tests cover the help panel opening and closing, but nothing covers the `Localize` and `LocalizeGUI` components. These probably read the "Language" player preference when they start. `Localize` then sets its `guiText` to one of `Text_Fr`, `Text_Russ`, `Text_Chinese` or `Text_Eng` and moves its transform by `FrOffset`, `RuOffset` or `ChOffset`. `LocalizeGUI` picks one of the `GUI_*` textures. I want one parameterised theory rather than four near-identical facts, so each language is a single data row.

For each row I set the preference, build a label at y 0.1 with all four texts and distinct offsets, and build a picture with four 1×1 textures. I name the textures so I can assert on the texture name. Then I run 0.1 s so the start logic executes. The negative Chinese offset checks that the shift is signed, giving 0.05. The German row pins the fallback: English text, the "Eng" texture and an unchanged y of 0.1. Positions are floats, so I compare y to three decimal places. I still need to check that the harness's `Add` gives each object the `guiText` and `guiTexture` the components expect.